In the garage's car set-up, the back button on the colour/tuning page (container32) does nothing. The player gets stuck there and cannot return to the car choice page (container31). Pressing it should play the click sound and lead back, as the other back buttons in the menu do.

This file handles the set-up screen. The colour page is container32, and it is reached from container31. Handlers exist for the colour buttons and the spare-part counters, such as button75, image62 and button95. There is none for button94, which sits on container32, so the press has no effect.

The fix follows the pattern the rest of the menu uses. It plays sound effect 0, then switches containers with setEnabled: container32 off, container31 on. I keep it as a one-line handler beside the other short handlers, matching their style. It needs nothing else: no state to reset and no colour to reapply, because leaving the page should keep whatever was chosen.

Sibling back buttons are being wired in the same pass (button30, button33, button49, button89), and the layout table has to list button94 under container32. The test should open the garage, go into set-up, press button74 and then button94, and assert that container31 is on and container32 is off.